Touch buttons misbehave behind a perspective camera. A draggable object jumps toward the camera instead of following the finger in its own plane. Buttons in Collider2D or Renderer mode can also miss touches that are plainly on them, because the touch is placed at the wrong depth. Separately, when no button layers are active, the button manager is left marked as mid-update, so buttons that register afterwards keep getting queued. Touching, dragging and hit testing should work the same through perspective and orthographic cameras, and registration should not get stuck while no layers are active.

Today the drag branch and the Collider2D and Renderer hit tests pass a 2D screen position straight to ReferenceCamera.ScreenToWorldPoint. That position arrives with a z of 0. On an orthographic camera the depth hardly matters, but on a perspective camera a depth of 0 collapses every touch to the camera's own position. So a dragged object is pulled toward the camera's axis. The dragLockZAxis path only keeps the object's depth, not its x and y. OverlapPoint and Bounds.Contains are also tested against a point that has nothing to do with where the finger is in the object's plane. The old comments even say the Renderer test only suits orthographic cameras.

My fix is to give ScreenToWorldPoint a real depth: the object's distance from the camera, taken from WorldToScreenPoint(...).z. For dragging and the Collider2D test I measure this at transform.position. For the Renderer test I measure it at the renderer's bounds.center, since the bounds are what get tested and may not sit at the pivot. The drag offset is still subtracted per component from the touch before projecting. I considered intersecting ScreenPointToRay with the object's plane, as the Collider mode's raycast suggests. The depth trick is simpler, and on orthographic cameras the screen z only sets the point's depth, not its x and y. An object behind the camera would give a negative depth, and I am not guarding against that here.

The update loop currently sets isUpdating before checking AbstractButton.activeButtonLayers == 0 and returning. Its comment admits the flag then stays true, so later registrations keep queueing. I will move the assignment after the early return, so the flag is only raised when the loop actually runs. The reset further down probably assumes this pairing, but it is worth a look.

The anchoring controller projects screen points with ScreenToWorldPoint the same way, so it needs the same depth treatment. Its relative-offset re-evaluation should also use its referenceCamera rather than always Camera.main. A test should place a renderer-only draggable button in front of a 90° perspective camera, at a depth where one unit equals one pixel. It should touch the button, move the touch across, and check that InputDown fires and the button's x follows the touch within about a unit. A second test should give an anchor its own camera and check that re-applying a kept offset does not move it.